The local name `setWinDir` reads as if it holds the Windows directory. In fact it holds the GalaxyRS install folder's `bin\` path, which sits right next to a real `winDir`. That makes the Frontshell.ini check and the deletion logic easy to misread. Rename it to say what it holds, with no change in behavior.

The code reads `Install-Directory` from GalaxyRS.ini under CommonApplicationData and appends "bin\\". It stores the result in `setWinDir`. If Frontshell.ini exists there, that path becomes `_oldIniFilesPath`, and the matching files in `winDir` are deleted. The name `setWinDir` suggests a Windows directory. Beside `winDir`, a reader could easily think the two paths are swapped, or that files are being deleted from the wrong place. I'm renaming it to `installBinDir`, which states exactly what it is. Adding a comment instead would leave the misleading name in place.

This is a pure rename. Every use in this block changes together: the Frontshell.ini existence check and the assignment to `_oldIniFilesPath`. `winDir` and the delete loop stay as they are. The trailing-backslash caveat in the existing comment still holds. The same cleanup touches unclear locals in other files, such as `Usersls` and `stlist`. No behavior changes, so the existing behavior is what needs pinning: `OldIniFilesPath` should resolve to the same bin path when Frontshell.ini is present there.